Validating a strake whose GeometryID matches no geometry in the parent section crashes with a null reference. It should report the validation error normally. The related stiffener validation paths crash the same way. Whatever the GeometryID is, the error should still carry a task ID built from the section, the entity's own GeometryID and its strake ID, so it can be traced back.

In the strake's ValidateObject error path, gModel comes from sModel.GeometryList.SingleOrDefault on a matching GeometryID, so it is null when nothing matches. GetTaskName tolerates a null geometry and returns only its prefix. GetTaskID is then called with gModel.GeometryID.Value, and that dereference throws. The value passed is only ever equal to this.GeometryID.Value, because that is the match condition, so I can pass this.GeometryID.Value directly and drop the dependency on the lookup. I prefer this to guarding with a null check and skipping the task ID, because the error should still be traceable to the geometry ID the strake refers to. The comment above the lookup needs updating too. A missing parent SectionModel still throws, and SingleOrDefault still throws on duplicate geometry IDs. This fix does not address either of those.

The two stiffener validations have the identical pattern with geomModel and _geomModel, so they change the same way. In the second one, _sectionModel is dereferenced before its null check, and that stays as it is. A test should validate a strake, and each stiffener, with a GeometryID absent from the section. It should assert that no exception occurs and that the error's task ID contains the section ID and the entity's own GeometryID.